On the import list, the expense-cost popup gets its totals wrong for an import that has no expense or service documents. If I open it for an import that has them and then open it for one that has none, the expense and service boxes still show the first import's totals. Applying the popup then seems to spread those stale amounts onto the second import's purchase lines and distort their costs. An import with no such documents should show 0 in both boxes, and applying it should spread nothing onto its lines.

When the popup opens, the form sums Net over Belgeler rows with Durumu == 0, the active import's IthalatId, and Turu == 4 for the expense box (textEditToplamMasraf). The service box (textEditHizmetleriToplam) uses the same query with Turu == 9. Each sum ends in .Sum().Value inside a try, with a catch after it. When an import has no matching rows, the nullable sum is null, so .Value throws. The catch swallows the exception and the box keeps whatever text it had, which is the previous import's total. The code's own comment already says this happens. The apply handler probably reads these boxes when it distributes the costs, and that would explain how the stale figures reach the purchase lines.

The fix I want is to treat the null sum as zero at the source, with Sum() ?? 0, in both places. One option is to write "0" into the box from the catch block. That is weaker, because the catch also hides any other failure, and writing zero there would make a real error look like a legitimate empty total. Another option is to clear the boxes before each query. That still leaves a thrown exception on the normal no-documents path. Coalescing the nullable sum makes "no documents" an ordinary result. I leave the try/catch in place for anything else that might go wrong, and I update the comment so it no longer describes the fallthrough.

For edge cases, the filters stay exactly as they are. Documents with another Durumu or another Turu still do not count. An import that has only expense documents, or only service documents, now shows a proper zero in the other box instead of stale text. Formatting still uses N2, so zero displays as "0,00" under the culture the tests run in. I should still check whether the apply handler has its own query that hits the same null case.

The test needs to reproduce the sequence rather than just open an empty import. It should create one import with a Turu 4 document of 150 and a Turu 9 document of 40. It should create a second import with only a Turu 1 purchase document and one detail line. It then focuses the first import in gridViewliste, opens the popup, and checks for "150,00" and "40,00". Next it focuses the second import, opens the popup again, and checks for "0,00" in both boxes. Finally it applies the popup and checks that the purchase detail's YansiyanDisTicaretMasraflari is still zero.